A Cobb angle measured on a cell has its value calculated but never painted, so the reader sees neither how the two lines meet nor the angle. When the cell paints, the lines should be drawn extended towards each other as dashed lines. The angle should appear to one decimal place with a degree sign, in a filled and framed box in the measurement's colours and the cell's font. Nothing should spill outside the cell.

The Cobb angle object already carries what a picture needs. It has the two lines as _startPoint1/_endPoint1 and _startPoint2/_endPoint2, the points _point1 and _point2 where they stop, _intersectionPoint, the extension factors, _resultAngle, and _borderColor and _backgroundColor. The calculation routine fills these in and reports whether the angle is attached to a subcell. Nothing turns them into pixels, so the measurement stays invisible.

I want a painting routine that takes the engine's tagDISPCONTAINERCELLINFO and the MedicalViewerBaseCell. It should work the same way as the other cell-callback painters (RenderShutter, DrawPanoramicPolygon). That means wrapping pCellInfo->hDC in a Graphics and clipping to rcCell through Tools.ConvertRect, so drawing can't bleed into neighbouring cells.

The first dashed line runs from _point1 all the way to _intersectionPoint. The second runs from _point2 out by a fixed 40 along its own direction, using GetPointExtension with the angle from PrivateUtilities.GetLineAngle and _factor2. It probably doesn't need to reach the intersection, because the first extension already marks where they meet.

The label is the result formatted as "{0:0.0}" plus the degree sign, measured with cell.Font. It sits in a box offset 4 pixels right and down from the intersection, so it doesn't cover the meeting point. The pen switches from dashed to solid for the frame. All pens and brushes are disposed via using.

The paint callback still has to call this with the right cell and only when the angle is attached. I need to check that caller. A test should confirm the label text, for example that 23.45 renders as 23.5 followed by the degree sign. It should also confirm the box is placed at intersection plus 4 and sized by MeasureString, and that nothing is drawn outside rcCell.